The login screen's test suite has no coverage for two paths: logging in with no server reachable, and logging in with a class (group) account. With nothing answering, a user who types a new name and password should still get in as a local offline user, and the editor should open. A class account's login should list its students, and picking one should log that student in. Without tests pinning these flows down, a regression in offline use or in classroom logins would go unnoticed, and both are real ways people start the app.

The existing tests in this class boot the app against a fake server and drive the login UI by commands such as "click" and "type" on paths under Cameras/LoginScreenCamera/LoginUI/. The wrong-password test that follows is one example of that pattern. No test covers a login made while the connection test fails, or a login where the reply describes a group account.

For the offline case, I set LocalServer.Address to null so that nothing answers, boot, and wait until LoginManager has started and ReferenceManagerStart exists. I then assert that SocialManager.IsConnectedToInternet is false. That check matters: if the app believed it was online, the test would be exercising the wrong path. After I click LoginButton and type a name and password, I wait for ReferenceManagerEditor to start and for the splash's loginScreenCamera to go inactive. Together these mean the login screen has given way to the editor.

The assertions pin down the offline contract. SocialManager.IsLoggedIn must be true. m_nUserID must be -1, the first offline id. The profile label and PlayerPrefs "Username" must both hold the typed name, and "PasswordHash" must equal GetMd5Hash of the typed password. Finally, _server.Requests must be empty, which shows that nothing reached the fake server. Storing the hash is probably what later lets a sync step check the local user's password against the account.

For the class case, I build the fake server's answer per request. LoginUser for "class7b" returns the normal LoginReply with a UserInfos array of two students, ada (501) and alan (502), placed in front of the reply's fields. I do that by prefixing "{"+students and dropping the reply's leading brace with Substring(1). This keeps me from hand-writing a second reply format. Any other username gets its own LoginReply, with id 501 for "ada" and 502 for every other name, and every non-login method goes to LegacyScenes.Gateway.

After typing the class credentials, I wait for massLoginScreen to be active and for studentsGrid to hold exactly two children. I also assert that HandleSocialEvents is not yet logged in, since the group account alone must not count as a login. Clicking the ada entry's Button should send a second LoginUser. That form should carry username "ada" and groupUsername "class7b". Then I wait for isLoggedIn with m_nUserID 501. The student entries are found by name under StudentsScrollView/StudentsGrid, so the grid probably names each child after the student's username; I still need to check that.

Both tests call EngineLoop.Reset first and use generous frame limits for RunUntil, so they do not depend on timing. A companion test elsewhere covers syncing an offline-made local user once the server returns. These two stay focused on reaching the logged-in state.